Issue 26 says a receipt (收款单, RPSKD) opened from its journal with 修改 should come up in its bill card, ready for editing, the same way an inspection bill already does. Right now no test covers this path for receipts, so it could break without anyone noticing. I want the receipt journal's edit button pinned down by a test. It should open the right bill card for the selected receipt, showing that receipt's number.

The JournalAndPickingTests class already covers the inspection journal. It checks that QJ1 opens in a QCBillCardView with its number in TextboxNumber, and that ButtonCheck turns the row into status CK with checkStatus 1. Receipts have no such coverage, even though the issue lists them alongside inspections. I'll add a fact shaped like the inspection one. It seeds a minimal RPBill row directly: number SK9, type RPSKD, tranType 1005, status OP, checkStatus 0, and zero rubric and children. It then opens the rpskdList journal from the 017.production.addin addin through the existing Journal helper and clicks ButtonEdit via ProductionBillTests.Click.

The assertion should prove two things. The active form is an RPBillCardView, meaning the edit opened the receipt card rather than some generic form. The card is bound to the selected row, so its TextboxNumber shows SK9. I use Ui.Find<TextBox> here instead of the raw Controls.Find indexing the inspection test uses, so a missing control gives a clearer failure. Inserting the row with SQL keeps the test independent of the receipt entry UI. It still needs a check that the columns I fill are enough for the journal query to list the row; bill_on is set to CURDATE() so any default date filter on the journal probably includes it. The header comment also needs updating to mention the receipt's journal.